On the import-clinical order entry page, the permission flags in the page's permissions table come from a check against the whole Order Entry area. They should come from a check against the Order Entry screen itself. Because of this, create, edit, delete and print rights cannot be set apart from other screens in the same area. The edit flag also needs to follow the update right the rest of the app uses now. The wanted outcome is that each flag reflects the rights a user holds for this specific screen.

Right now the page fills a DataRow with four booleans: CreatePermission, EditPermission and, probably, delete and print columns beyond the lines I'm touching. Each one calls SecurityHelper.IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.OrderEntry, which is the area-level task id. Edit uses PermissionType.Edit. The same pattern appears across the app: TaskId.Procurement, TaskId.Common and TaskId.AssetManagement are used as if they were screens. The wider rework moves these to nested, per-screen ids such as TaskId.Common.CityMaster and TaskId.Procurement.FirstAidInspection. It also renames the edit permission to PermissionType.Update.

This page should follow that convention. I'll point all four calls at TaskId.OrderEntry.OrderEntry and switch the edit check to PermissionType.Update. I'll keep Create, Delete and Print as they are. I'll keep the column names CreatePermission and EditPermission unchanged, so whatever reads the row does not need to change. I could instead keep the area id and map it to a screen inside SecurityHelper, but that would hide which screen is being asked about. It would also break from the other pages in this rework. The nested OrderEntry.OrderEntry name looks odd. It matches how the other areas expose a screen under their area, so I'll accept it.

Some things still need a look. If this page calls SetScreenTitle or writes audit logs with an OrderEntry screen id, those calls should move to the matching nested id. Any leftover uses of PermissionType.Edit will stop compiling once the enum changes. A test should confirm that, for a user with only update rights on the Order Entry screen, EditPermission is true and CreatePermission and DeletePermission are false. A user with rights only on another Order Entry screen should get all flags false.